When an info-mapping code label is renamed, the same relabelling logic is written out twice, once for the ModBus grid and once for the Generate grid, as two loops that differ only in which grid they touch. Any fix to one copy can drift from the other. The goal is a single shared path that updates both grids identically, with no change in behaviour.

Today, when tmpOldLabel is non-empty, the code walks _ModBusFlexGrid from row 1 to the end, and wherever the CCOL_INFOCODE cell equals the old label it writes _sInfoMappingCodeLabels[tmpIndex]. It then repeats exactly the same loop over _GenerateFlexGrid. The only thing that differs between the two is the grid reference, so folding them into one loop over both grids is the natural cleanup. I'm keeping the order (ModBus first, then Generate), the start at row 1 that skips the header row, and the tmpOldLabel.Equals(cell) comparison, which avoids calling a method on a null cell value. A helper method taking the grid would also work, but the logic is only a few lines and is used only here, so an inline foreach over a two-element C1FlexGrid array is simpler and keeps the code local.

Behaviour shouldn't change. A test should rename a label that appears in both grids, and also one that appears in only one grid. It should check that only the CCOL_INFOCODE cells matching the old text are updated, that header row 0 is left untouched, and that nothing changes when tmpOldLabel is empty.